The UI scripts for the loading screen, ranked play and PvP results use throwaway local names such as `temp`, `str`, `s1`, `table1`, `val1` and `dic_sort2`. These say nothing about what the value holds, so the code is hard to read and easy to misread during maintenance. Rename these locals after what they actually contain. No behaviour or display output should change.

In UILoadPlayerInfo, two locals carry generic names. The loop that collects `item_{0}` children for `listPlayer` calls each found transform `temp`; it is really one player row, wrapped in a `UILoadCarItem`. The scene-info method builds `str`, which is the localized match-type name: it comes from the ranked type when `_eGameMatchType` is `RankedGame`, and from `GetLevelMatchType()` otherwise. It then goes into `label_matchType` inside the color markup. I'm renaming them `row` and `matchTypeName`.

This is a naming pass across several UI classes. In UIPlayerRankPVP, the reward split at key 100 becomes `dic_money`/`dic_box` and `firstMoney`/`secondMoney`. UIRankedGameMain gets `rewardDesc` and `giftTable`. UIPVPWaitBalance gets `historyFormat`, and UIRankedBalance gets `rankedTimes`.

Pure renames are the right fit here. Restructuring something like the odd second-before-first money ordering would change output, and that is outside this task. Every new name has to stay unique in its scope; `rankedTimes` is declared in one switch case and assigned in another, which C# allows because switch sections share a scope. No test should change: match-type text, row count (up to 6, stopping at the first missing row) and reward display should all stay identical. A compile plus a look at the loading screen is enough.